The start test reads the application's appsettings.json straight from the test output root. That file can collide with, or be overwritten by, other settings files copied into the same folder. The test should read the mobile web client's own settings from a location reserved for them, so it keeps exercising the real configuration.

Today StartTests parses appsettings.json from AppContext.BaseDirectory. It strips ConnectionStrings, writes the rest to a temporary subdirectory and starts the app against it in Development, so no Data Protection key is needed. The test output folder probably gathers settings from more than one project, and a single appsettings.json at the root is ambiguous: whichever copy lands last wins. The test could then read another application's settings without noticing. I'll have the file copied into a WebClientMobile subfolder beside the tests and read it from there. That keeps the copy tied to the project it comes from, rather than renaming the file and drifting from what the app itself loads.

The project file's copy rule still needs a look to make sure it targets that subfolder. Otherwise the read fails with a missing-file error. The comment should name the new location. The test should still show that startup succeeds with the real settings minus the connection string.